The appointment view's customer actions still build against the old backend. They reference the Android project, PCLStorage and a static merchant service, and use the old customer field names for the referral source and the preferred employee. With the move to the shared ObdaTra backend, the view should compile without any platform reference. Picking a referral source or an employee preference from the action sheets should still save the change to the local customer record, with the same toasts and loading indicator.

Right now the referral-source sheet sets customerData.MKT, calls Serialize and then awaits a static MerchantService.UpdateLocalCustomerPlaintext. The employee-preference sheet sets customerData.EmployeePreference and calls the same static method. The file also imports SalonScheduler.Backend, SalonScheduler.Droid and PCLStorage. Those imports tie code in the shared CustomElements namespace to the Android project and to a storage library this view no longer uses. In the shared backend, the customer record carries the referral as ReferredBy and the stylist as PreferredStylist, and the merchant service is reached as App.MerchantService rather than as a static type.

So I drop the three imports, rename the two assignments, and route both updates through App.MerchantService. I keep the order unchanged: the field is set before Serialize, so the local update still writes the new referral source. AppointmentDateView is partial, and its constructor now wires GotCancel into the edit-service sheet. The cancel handler probably belongs with that constructor code, so I remove the empty copy here to avoid a duplicate member. I still need to check that exactly one definition remains. A test should confirm that choosing a referral source leaves ReferredBy set, that choosing a stylist leaves PreferredStylist set, and that both go through the App-level service. It should also check that a failed stylist update still shows its failure path.